The budget performances list prints through the grid print dialog, but the printed columns get their share of the page from the grid's on-screen column widths, not from what they hold. Values can come out cut short, so a seat count the user typed may not appear whole on paper. A change in its last digit might not show at all. Each column should print wide enough for its widest value and caption word. Columns that do not fit should continue on further pages. Then the printed list reliably shows what was entered.

Today the print dialog's page routine adds up the grid column widths, each at least 20, into a total. It passes that total and the column list to DrawLine, which probably divides the page width in proportion. Every column is squeezed onto one page whatever its content, so a narrow seats column can clip its number. I will instead measure each column once, when printing starts at the first row and first column. Its width is the widest of its displayed cell texts and the single words of its caption, measured in the bold font, plus a small margin. A page takes as many columns from the current start column as fit in the page bounds, always at least one, so an overlong column still prints. The rest follow on later pages. That needs a printed-column position beside the printed row, reset together in BeginPrint and before the preview loop. The captions may now wrap, so the header line height comes from measuring each caption in its column width. Scaling only by content would still cram everything onto one page, which is why the columns spill over instead.

For the test I extend the existing budget list test. It types 346 into the seats cell, captures the printed preview pages, then types 345 and captures again. The pages must differ, which shows that the last digit reaches the paper. It also still checks that 345 is saved. I click the tool bar's print button, accept the dialog, and read the preview's picture boxes as base64 text. The preview is a plain Form, and the print dialog is a Form too. So the WhenShown helper needs an optional match predicate, and the test passes one that requires the exact type Form.